The client forms still declare and create their numeric input fields as PriteTra.UI.PELVETECNumBox. That name no longer matches the shared UI library, which now provides the numeric box under the AKUZ naming. Some files also import the entities namespace under the old name. The forms, including the one with the tumor number field, need to build against the renamed control and keep working as before.

This form declares TumorNumberPELVETECNumBox as PriteTra.UI.PELVETECNumBox and creates it with the same type in InitializeComponent. The numeric box in PriteTra.UI is probably now exposed as AKUZNumBox, and several other designer files are moving to it in step. So the old type reference is the likely cause of a build break, or at least of drift from the library. The fix is a type swap in both spots: the field declaration and the constructor call. I keep the field name TumorNumberPELVETECNumBox as it is. Renaming it would mean touching the layout code, event wiring and any code-behind that refers to it, and the designer might reorder things. That churn buys nothing for a type rename.

Across the other forms the same swap applies. Where a file imports PELVETEC.Entities, it switches to AKUZ.Entities. Anything in code-behind that names PELVETECNumBox directly still needs a grep. A test should confirm the forms build and that the numeric fields still bind and validate the same way. That assumes AKUZNumBox keeps the old control's properties, which I still need to check.